The statistical report forms (retail, maintenance and the related reports) fill their Crystal Reports parameters through locals with cryptic names. The parameter collection is `crtPF`, and the values for title, start date and end date are `vlt1`, `vlt2`, `vlt3`. One form uses `pema` and `paraValue_1..3` instead. A reader has to trace each value back to see which parameter it feeds. The names should say what they hold and be the same across all the report forms. That makes the forms easier to read and to compare, and nothing about how the reports behave should change.

In this form, the method points `CurReportViewer` at `crpt` and takes its `ParameterFieldInfo` into a local called `crtPF`. It then builds three `ParameterDiscreteValue` objects. `vlt1` holds `this.Title`. `vlt2` and `vlt3` hold the start and end dates from the `dtpStart` and `dtpEnd` pickers, formatted as "yyyy年MM月dd日". The code adds them to `crtPF["ReportTitle"]`, `crtPF["@StartDate"]` and `crtPF["@EndDate"]`. The numbered names only make sense because of the Chinese comments above them. The sibling forms copy the same block, and one of them uses yet another naming scheme (`pema`, `paraValue_1..3`).

I'll rename the locals to `paramFields`, `titleValue`, `startValue` and `endValue`. The same names go into every report form that has this block, so the forms stay side by side comparable. I'm deliberately not pulling the block out into a shared helper, even though the repetition suggests one. The forms differ in where their `Completed` progress calls fall, and some of them set printer options in between, so a refactor would bring its own risk. A rename keeps this change mechanical.

The string keys ("ReportTitle", "@StartDate", "@EndDate") stay exactly as they are. The comment says they must match the parameter fields in MdcRetailReport.rpt. The date formatting, the order of the `Completed` calls and the call to `ConnectReports` stay the same as well. The one thing to watch is that every use of a renamed local in each method gets updated, with nothing stale left behind. Once it builds, a rename is safe. A quick check is worthwhile anyway: each report should open with the same title and date range it showed before.